The spell tutorial in the dungeon battle always teaches the Knights' spell, even for a player of another faction. A Northern or Pirates player should be walked through their own faction's spell, the one the adventure map grants them. Otherwise the tutorial points at a spell they do not have.

GrantSpell in AdventureMapScript picks the faction spell with a nested conditional on player.faction. Northern gets SpellWizard, Pirates gets SpellPirates, and anything else falls back to SpellKnights. The battle-side SpellTutorial has no access to that choice. Probably its spell is fixed to the Knights one. So a Northern save reaches the dungeon holding SpellWizard while the tutorial looks for SpellKnights. I'll pull the mapping into a public static FactionSpell(CreatureFaction) on AdventureMapScript and have GrantSpell call it. That way the grant and the tutorial can't drift apart. Copying the conditional into the battle code would risk exactly that.

On the battle side, AwakeBattleScene will find a SpellTutorial in the scene, if there is one, and set its spell with Spell.Find(FactionSpell(Player.current.faction)). Scenes without a tutorial must skip this. The test helper ContinueInTheCity will take a faction argument that defaults to "Knights". The dungeon test will then run as Northern with SpellWizard. It should check that the tutorial shows the Northern message and that tapping the SpellWizard slot hits the skeletons for one rune. It should also check that tapping defenseButton during the tutorial does not put StandardDefense on the knight.